With CAN auto-connect on, the Lab connects a device that announces itself. If that device is switched off while it is being connected, for example while its parameter list is being read, the Lab never connects it again when it announces again. Device labels are also added to the devices drop-down from a background thread, although the window owns that drop-down. A device that comes back after a failed connect should be searched and connected again, and all label and initialization work should happen on the Lab's own thread.

When an announced CAN address needs a search, the Lab builds a `CANWorkerEventHandler` around `CANLookForDeviceAsyncWorker` and starts it with the delegate's `BeginInvoke`, passing `asyncOp` and no callback. The worker calls `ParaInterface.CANLookForDevice`. On success it loops over `ParaInterface.Devices`, calls `DeviceInitialize` on each device that is not yet initialized, and adds a `ToolStripLabel` to `DevicesDropDown`. At the end it posts completion with the address as its state. The completion handler checks that state and then removes the address from a list. That list probably keeps one address from being searched twice at once.

The first fault is in the failure path. If the device drops away during the search or the initialization and something throws, the exception stays in the async result, because nobody calls `EndInvoke`. The completion is then never posted, so the address stays in the list. I think that is why a device that announces again is never searched again. The second fault is threading. `DeviceInitialize` and `DevicesDropDown.Items.Add` run on a thread-pool thread, but the drop-down and the initialization's info box belong to the window's thread.

For the failure path, I pass a callback to `BeginInvoke` that calls `workerDelegate.EndInvoke(result)`. If that throws, it logs through `logger` and calls `asyncOp.PostOperationCompleted(this.CANonCompletedDelegate, LEA.CANAddress)`. The posted state is the same address the normal path posts, so the handler clears the entry as it always does. I could instead wrap the whole worker body in a try/catch. The callback is better because it also catches anything thrown before the worker's own completion post, and it keeps the worker's normal path as it is. The catch posts only when an exception surfaced, so a successful run still completes once.

For the threading fault, I wrap the device loop in `this.Invoke` with a `VoidInvoke` delegate. The search itself stays in the background, and only initialization and label creation move to the window's thread. One side effect is that the worker now blocks until the window's thread handles the message. Anything that waits on that thread while the worker runs would deadlock, so I should check the shutdown paths. If initialization throws inside `Invoke`, the exception comes back to the worker and lands in the new `EndInvoke` catch, which is the path I need.

The test has to give the Lab a real window handle, and its thread has to process messages, or `Invoke` never returns. So next to `Until` I add a `Pump` that calls `Application.DoEvents` between sleeps. The test points the CAN bridge at a simulated `CanServer` through `TALTEDEX_CAN_BRIDGE` and turns on `CANAutoFind` and `CANAutoConnect` in the Lab's settings. It must reset both in `finally`, since they persist.

The scenario goes like this. The device is found, switched off, and brought back. Then it must end up initialized, and every label must have been added on the test's own thread, which I record from `ItemAdded`. Next the device is lost on a read and comes back. Just as its label is added, P91 is removed so that a later read is refused. Finally P91 is restored and the device is lost while the Lab reads it in the background. After each loss the device must be found again, and the test ends with exactly one device. That pins down that the address is released after every kind of failure.